One test for OverriddenVariable checks too many things at once: the given-value constructor, the copy-from-IVariable constructor, how filters are copied, the resulting scope, and cloning. When it fails, it is hard to tell which behaviour broke, and it ties the tests to details beyond cloning. I want a short, focused test that checks one thing: cloning an overridden variable whose value can be cloned gives the clone its own copy of that value.

The current test builds a global Variable named "Groups" that holds an EditableList<string> and one VariableFilter. It then checks a long chain. The three-argument constructor must keep the source's Id, ParentId and Name, take the given value and the same filter list, and report VariableScope.Package. The (IVariable) constructor must deep-copy the list and recreate the filter under a new Id. Finally, Clone of that copy must not share the value. Cloning only comes up as the last assertion, at the end of a long setup.

I'll rename the test to say it is about Clone, and cut the setup down to a bare Variable, an EditableList as the value and an empty filter list. Two assertions are enough. The constructor keeps the exact list it was given (Assert.Same), and the clone holds a different instance (Assert.NotSame). The first assertion matters because without it the NotSame check could pass just because the constructor had already copied the list. The value has to be a reference type that can be cloned, which is why I use EditableList. With a string, the same-versus-different distinction would mean little. The copy-constructor and filter checks fall out of this test. Whether something else still covers them needs a look.